Every time the player interacts with a password-locked door, the password panel gains another copy of that door's success and fail handlers. A single right or wrong entry then fires the door's response several times. Each entry should produce exactly one response from the door currently being used.

Today, onPlayerInteraction does nothing until the game mode is found. After that it gets the PasswordUI from the viewport's HUD, starts password submission and subscribes onSuccessfullPassword and onFailedPassword with +=. Nothing here ever unsubscribes them. The panel is probably shared: the viewport setup builds one PasswordUI for every password lock. So every interaction stacks handlers, and a second lock's handlers pile up on top of the first's. A wrong try followed by a right one would fire the unlock, or its confirmation text, more than once.

I could unsubscribe in each handler, but failure has to leave the panel usable for a retry. Plain assignment is simpler: each interaction replaces whatever earlier interaction or lock set. This relies on onSuccess and onFail allowing assignment from outside PasswordUI. If they are declared as events, that needs a look and probably a change to plain delegate fields. I also update the doc comment.

A test should walk a wrong password and then the right one at the password door. It should check that the panel shows one failure sentence, then one unlock, and that the door opens once.